In the practice-mode device assembly scene component, the loop variables in three places are all named after a "pre device assembly" entity. None of them holds one. The reverse loop that builds the assembly list walks the device split component's entries, while the scatter loop and the end-of-assembly cleanup loop walk this component's own assembly entries. Anyone reading or debugging this code can easily confuse which list is being read. The names should say what each loop holds. Nothing the scene does should change.

The component has three loops whose variable names do not match their data. The first is the reverse loop over `deviceSplitSceneComponent.deviceEntityNameList`. It reads each split entry and builds a new `DeviceAssemblyEntity` from it. The fields it copies are name, tooltip name, the highlight list, the default position and rotation as the target pose, a "_Target" suffixed target name, and a scatter position picked from `scatterPositionList`. The second loop goes over this component's own `deviceEntityNameList`. It disables the manipulation, bounds and collider components, hides the target, the outlines and the tooltip, and then applies the scatter pose. The third loop also goes over the component's own list when assembly ends, and hides every target. All three call their variable `preDeviceAssemblyEntity` or `preDeviceAssembly`.

That naming makes the code hard to follow. In the first loop the value is a split-scene entry, and the list it feeds is the assembly list. In the other two the value is an assembly entry that already exists. The "pre" prefix suggests a third kind of object or an earlier step, and neither is true here. The comment inside the first loop says `highEntityNameList` shares the same list instance as the split entry. That point only makes sense if it is clear which side is the split entry and which is the assembly entry.

So I am only renaming. In the building loop the variable becomes `deviceSplitEntity`, because its source is `deviceSplitSceneComponent`. In the scatter loop and the cleanup loop it becomes `deviceAssemblyEntity`, which matches the element type of `deviceEntityNameList` on this component. Using the same name in both of those loops makes it obvious that they walk the same list. I am not giving these loops a shared helper or restructuring them. Behaviour must stay the same, and a rename is the smallest change that fixes the readability problem.

Each variable is local to its loop, so the rename cannot clash with any field or outer name. The one thing to check is that no field or parameter is already called `deviceSplitEntity` or `deviceAssemblyEntity` in the same scope. If one were, the new local would shadow it or fail to compile. I will search the file before editing. Inside the scatter loop the inner `for` uses `i`, and that does not conflict with anything. The reverse loop's index arithmetic for `scatterPositionList` stays exactly as it is.

Nothing outside the file should need to change. These are loop-local variables, and no public member, serialized field or method signature changes. The comments already name the split entry and describe the pose behaviour, so they can stay. The Chinese log strings keep their text; only the variable they concatenate gets its new name.

For tests, the aim is to confirm that nothing observable moved. Scattering should still disable `ObjectManipulator`, `BoundsControl`, `BoxCollider` and every `MeshOutline`. It should hide the target and tooltip entities, and it should leave each part at its `scatterPosition` and `scatterRotation`. Building from a split component with N entries should still produce N assembly entries in reverse order. Each should carry the matching "_Target" name and the scatter position at index `Count - 1 - i`. Ending assembly should still hide every target, not only the current one. A compile check plus a run through the practice-mode assembly flow should cover it.